The GSTR2 print report loader still calls the remote client's generic "get data set by stored procedure name" operation, both for the printable report and for the GSTR2 JSON data (sproc_GetJsonData_GSTR2). The remote service now exposes a separate operation for each report, so GSTR2 loading needs to reach the operation meant for the GSTR2 report. The class also needs to allow its definition to be split across more than one source file.

Both data-loading methods in Print_GSTR2Report_BLL follow the same pattern inside a try block: open the connection with GetDatabaseConnection, call remoteClient.GetDataSet_ByUSPName with Fyear, Month, a procedure name, StateCode, AssesseeId, PremiseId, args_MasterType and ref webexception, then call DALClosecnn and break. The first method passes the caller's ProcName. The second passes "sproc_GetJsonData_GSTR2". The trouble is the single shared operation name. GSTR4 calls the same generic method, and probably other reports do too, so the client cannot tell which report's data-access method a call belongs to. I am switching each call to the operation that names the GSTR2 report's data-access method, Print_GSTR2Report_DALC_GetDataPrint_GSTReportR2_GetDataSet_ByUSPName. GSTR4 gets the same treatment with its own R4 operation.

I am not renaming the local methods or changing the arguments. Argument order, the ref exception parameter and the procedure-name strings all stay exactly as they are, so only the target operation changes. I am also marking the class partial, like its sibling BLL classes, which probably lets other files add members to it. I still need to check that any other partial declarations agree with this one on base class and accessibility. A test should confirm that both methods call the GSTR2-specific operation with unchanged argument values, including ProcName and "sproc_GetJsonData_GSTR2", and that DALClosecnn still runs after a successful call.